The reset handler in MainForm keeps its snapshot of the data before clearing it in a local named `Reset`. The capitalised name reads like a method or type and hides that it is the prior state. A sales-entry dialog also declares a variable that is never used. Tidy both without changing behaviour.

In the reset handler, after the user confirms the final reset, the code calls `OfflineLicense.RequireWrite()`, copies `db` into a local called `Reset`, clears `db`, merges in `Store.Schema()`, and passes the copy to `Commit`. The copy is the state from before the reset, so `Commit` probably uses it as the baseline. A PascalCase local named like the action it belongs to is easy to misread as a call or a type. I'll rename it to `before`, which says what it holds. The order of calls stays the same, and so does the argument passed to `Commit`.

In the dialog that builds the VAT combo, total label and note box, `object source = null;` sits just before the `calculate` delegate. It looks unused, but the delegate and the handlers after it still need checking for any reference to `source` before I delete it. If a closure did capture it, deleting it would break the build, and the compiler would flag that. Neither edit should change runtime behaviour, so a successful build plus a quick manual reset is enough to confirm nothing moved.